The tenant-user fill routine opens a database connection through the tenant's server settings, but it never releases it. This happens whether the query succeeds or an exception is caught and logged. With repeated calls, connections pile up and can exhaust the pool or hold server resources. The connection should always be released when the routine finishes, on both success and failure paths.

The method gets its connection from GetSqlServerSettingsFromXML. Per the comment, that returns an open connection whose concrete type depends on dbType, typed only as object. The result is stored in a local declared inside the try block, and nothing disposes it. The catch logs the message under "FillTenantUser - Second" and leaves the grid alone, but the connection leaks on every path. Because the variable is scoped to the try, a finally block can't reach it either.

I'll hoist the declaration above the try, initialized to null, and add a finally block that disposes it. I'm not wrapping it in a using statement, because the static type is object and the concrete type varies by dbType. A safe cast to IDisposable covers every connection type without knowing which one came back. It also handles the null case when GetSqlServerSettingsFromXML throws before assigning. I still need to check that no later code in the method hands the connection to something that expects it open after return. A test should confirm the connection is disposed both after a normal run and after a forced exception.